The numeric entry behavior misbehaves in several ways. Setting Minimum or Maximum from XAML or a binding, where they arrive as doubles rather than decimals, throws when the user types. In the non-decimal mode, parsing and formatting use the invariant culture while separator handling uses the configured Culture, so in a comma-decimal culture valid input is misread or reformatted wrongly. Clearing the field in decimal mode does not always show "0", and text that cannot be parsed can stay in the field. The entry should accept Minimum and Maximum of either type, respect Culture consistently, and reject unparseable input.

In the TextChanged handler, newText is args.NewTextValue, or "0" when the text is empty. The working value starts as newText, so any path that never reassigns it keeps whatever the user typed, even text that does not parse. I think the safer default is the old text, so input that is never validated gets rolled back. The one exception is a lone "-". It cannot be parsed but has its own branch that decides whether to keep it based on Minimum, so value has to start as "-" in that case. The value is probably written back to the Entry later in the handler, and I still need to confirm every exit path goes through that write.

The bounds checks unbox Minimum and Maximum with a direct (decimal) cast, and the existing comment warns that they must be boxed decimals or the cast throws. When they come from XAML or a binding they are often boxed doubles, and then the unboxing cast fails with an invalid cast. I could require callers to supply decimals, but that is a trap that is easy to fall into and hard to see. Convert.ToDecimal accepts any boxed IConvertible, so I will use it everywhere: in the minimum and maximum comparisons, in the clamped value strings, and in the lone "-" check that compares Minimum with -1. The comment changes to match.

In the decimal branch, when the formatted value equals newText the handler simply returns. If the user cleared the field, newText is "0" but the Entry still holds the empty string, and returning leaves it empty. Before returning, I will set the sender's Text to newText whenever newText differs from args.NewTextValue. Only the empty-to-"0" substitution makes them differ, so the extra write happens only then.

The other branch, which works with double, parses args.NewTextValue and args.OldTextValue with CultureInfo.InvariantCulture and formats with the invariant culture too. The separator handling around it, however, uses Culture. The existing comment admits the two agree only when the separators match. In a culture that uses a comma for decimals, "1,5" goes through the invariant parse, where NumberStyles.Any treats the comma as a thousands separator, so the value comes out wrong. I will parse newText and the old text with Culture and format with Culture, so both branches work the same way. Parsing newText rather than the raw args value also lets the empty-to-"0" case parse. The comparison of the formatted value against args.NewTextValue stays as it is; an empty field formats to "0", which differs from the empty text, so the handler goes on to write it.

Tests should set Minimum and Maximum as boxed doubles and check that clamping works without an exception. In a comma-decimal culture, the double mode should keep "1,5" and format it correctly. Clearing the field in decimal mode should leave "0" in the Entry. Typing something that does not parse should bring back the previous text. A lone "-" should stay when Minimum is null or at most -1, and be removed otherwise.